The "printed today" count is computed in two places: once for the window's counter display and once for the /status response. Each copy decides on its own whether the stored count belongs to today. If the two copies drift apart, the window and /status could report different numbers. The rule should live in one place, so both always show the same value.

Today MostrarContador compares _cfg.DiaContagem with today's date formatted as "yyyy-MM-dd". If they match, it uses _cfg.ImpressasHoje, otherwise 0, and writes the result into TxtHoje. The object built for /status repeats the same ternary for impressasHoje, with a comment that points back to MostrarContador. Nothing ties the two together. Changing the date format or the reset rule in one copy would leave the other behind.

I'll add a private read-only property on JanelaAssistente that holds this ternary, and point both callers at it. Its doc comment will explain the rule: a count from an earlier day reads as 0 without being written back. That also covers the two inline comments, so both can go. A property fits better than a static helper because it needs _cfg, and it reads naturally at both call sites. Behaviour stays the same, including the edge at midnight: the date is still read at call time, so a stale DiaContagem yields 0 until something updates it. A test should check that with DiaContagem set to today, both the window text and /status impressasHoje equal ImpressasHoje. With a past date, both should be 0, and the stored config should be left unchanged.